Asking to unlock a level in the 3D level selection saves it as unlocked immediately, even when that level's watch-video button still wants more videos. A level should only be recorded as unlocked once all of its required videos have been watched.

Right now UpdateStatusOfUnlock(val) sets character val-1 of the sv_LevelSelectionArray string to '1' and saves it. Only after that does it call VideoLS on WatchVideoButtons[val-1]. The unlock is therefore written whether or not that button's videos are done. The existing test expects "110000000000000000000000" after one call with 2, even though lvl_4's text still reads "Watch  3  Videos". That is the bug.

I'll have the button handle the call first, then set the character only if the button's gameObject is no longer activeSelf, meaning it has deactivated itself. I use the button's own active state rather than keeping a separate count in the handler, so the button stays the single source of truth. The string is still rebuilt and saved either way. The doc comment needs updating to the new order, and WatchVideoButtons still needs at least val entries.

The test should pin down three things. After the first call the saved string stays "100000000000000000000000" and the text still asks for 3 videos. Then, with lvl_4 deactivated, a second call saves "110000000000000000000000".